The shell action interface is gaining ways to start an action with a worklist context, a list of contexts, or a get-data flag. This action does not offer them yet, so it no longer satisfies the interface and the shell cannot start it through those entry points. It should accept each one and run its normal behaviour.

Today this action only offers Initialize and the parameterless DoAction. The IShellAction contract now probably also requires DoAction(RISContext), DoAction(List<RISContext>) and DoAction(bool). WorklistRelatedShellActionBase implements the two context overloads by pushing the contexts into RISShellView's CurrentContext or CurrentContexts before running. This action is not driven by the worklist selection, so I won't derive from that base. Changing the shell's current context as a side effect would be wrong here. Each new overload just forwards to DoAction() and ignores its argument. That also means a null context, an empty list, or either bool value needs no special handling. A sibling action gets the same three forwarding overloads.

While I'm in the using block, I'll drop the Proxies, r2Common.Dialogs and ExamEntry imports, which look unused. I'll also add an alias so LogManager always means Lib.LogWriter.LogManager. Another imported namespace may expose the same name and make the reference ambiguous; I still need to confirm which one. A test should call each overload and check that it behaves like DoAction(). It should also check that the shell's CurrentContext and CurrentContexts are left unchanged.